The management console looks up localised strings in several different ways: a file-level alias to Localisation.Translator, the fully qualified Localisation.Translator.U, Allador.Util.T.U, Language.Strings[...], and resource classes under different names. Every screen should fetch its text through one shared, consistent translator, so the UI wording stays the same and the code is easier to maintain and re-point.

In this user details view, T is a file-local alias for Localisation.Translator. Yet the class-removal confirmation still spells out Localisation.Translator.U(432) and U(24) in full. The user-type label is built with an AddStr helper whose exact behaviour I would need to check. It probably just joins T.U(412), the type text and T.U(414). Other screens in the console have moved from Language.Strings, Allador.Util.T.U, or ManagementConsole.Resources to T.U and Properties.Resources. The cause is several lookup styles growing side by side, not one broken call. I will drop the local alias so that T resolves to the project-wide translator the other files now use, and make the message box use T.U as well.

I am replacing AddStr with plain concatenation. That removes the dependency on whichever namespace supplies the helper, and the intent becomes obvious. This is only correct if AddStr did nothing beyond appending, so I still need to confirm that. The ternary keeps its branches: a professional user with no owner gets T.U(413), and everyone else gets UserType.ToString(). A test should check the user-type text for a professional user with an owner, one without an owner, and a non-professional user. It should also check that the confirmation dialog still formats T.U(432) with the class name under the caption T.U(24).